The build-placement script is full of explicit `(bool)` casts in its null and destroyed-object checks: on `regular`, `green`, `red`, the first child transform, child renderers, the `MeshCollider` and the `MapElement`. They make the code noisy and inconsistent with ordinary Unity C# style. The wanted outcome is that these checks are written the idiomatic way, relying on Unity's implicit object truthiness, with no change in behaviour. Awake, CreateGreen, CreateRed, SetGreen, SetRed, Build, GetRegular and SetRegular should work exactly as before. The point is readability and maintainability for whoever edits the placement code next.

Right now every method in `BuildElement` guards its Unity object references with an explicit cast, as in `if ((bool) green)` or `if (!(bool) regular)`. This covers the three GameObjects that hold the normal, green preview and red preview versions of the element. It also covers the child transform picked in `Awake` and `GetRegular`, the renderers found while tinting preview materials, and the `MeshCollider` and `MapElement` components looked up in `SetGreen`, `SetRed` and `SetRegular`. The casts compile and behave correctly, but they read as clutter. Idiomatic Unity scripts write these checks as `if (obj)` or `if (!obj)`.

The main thing I have to keep intact is semantics. Unity's `Object` defines an implicit conversion to bool that returns false both for a real null and for an object that has been destroyed on the native side. Writing `(bool) x` calls that same conversion explicitly. Writing `if (x)` makes the compiler pick it implicitly. So both forms run identical code, and the change is purely textual.

I am deliberately not rewriting these as `!= null` or `== null`. That is the other obvious tidy-up, but it would be a real risk here. Unity overloads `==` on `Object` to also treat destroyed objects as null, so that form would probably work too. It only holds, though, when the static type is a Unity `Object`. It also reads differently and invites the null-conditional or `??` operators later, which skip Unity's lifetime check entirely. Keeping the implicit bool conversion keeps exactly the existing behaviour with the least reasoning required.

A few edge cases need care. In `Build`, `green` and `red` are destroyed with `GameObject.Destroy`, but the fields are not reset to null. A later `SetGreen` relies on `!green` becoming true once the destroy has taken effect, so that `CreateGreen` runs again. The implicit conversion preserves that. The `green.renderer` and `t.renderer` checks depend on the accessor returning a null or a falsy Unity object when no renderer exists, and the conversion treats that case identically either way. `regular` is still dereferenced without a guard in `SetGreen`, `SetRed`, `SetRegular` and the Create methods. That behaviour stays the same, and this cleanup is not the place to change it. The unused `col` locals in the Create methods also stay as they are.

Other scripts in the project probably use the same `(bool)` casting pattern, so this cleanup likely spans several files. Each one gets the same mechanical treatment. I should still check for any place where a `(bool)` cast is applied to something that is not a Unity `Object`, such as a nullable or a plain field. There, dropping the cast could change meaning or fail to compile, and those cases would need individual attention rather than blind replacement.

For testing, the behaviour to pin down is the placement state machine. The points to cover are these. A fresh element finds its first child as `regular` in `Awake`. `SetGreen` lazily creates a tinted copy on the baseElement layer with a `BoxCollider`, and disables the `MeshCollider` and `MapElement`. `SetRed` does the same with red. `SetRegular` re-enables both components and hides the previews. `Build` destroys the previews, and a following `SetGreen` recreates the green one rather than touching destroyed objects. A play-mode test exercising that sequence, including objects with no renderer on the root, should pass the same before and after the cleanup.